When a test job runs against a configuration matrix, only the items the user selected show up in the results. Both the published test job report and the live pipeline status leave out the unselected items. In the HPP Nightly plan, for example, the P700 rows are simply missing, so a reader cannot tell a row that was deliberately skipped from one that was lost.

Every matrix item should appear. Unselected items should be marked not applicable, with none of their steps run, and they should not disturb the pass or error outcome of the selected items.

Right now a task run result exists only for each selected configuration matrix item. The integration test reflects this. It collects the report's TestTaskRunResults by their joined ConfKey=ConfValue pairs and expects exactly the two keys "OS=Linux DutType=P600" and "OS=Windows DutType=P600". The P700 combinations never reach the report or the Pipeline endpoint's taskRunResultList. The unit test that runs sync and async steps does the same: with selection flags true, false, true it expects only "item-0" and "item-2".

The cause is probably that task creation iterates over the selected items rather than over the whole matrix. The fix is to create a task for every item and mark the unselected ones RunResultEnum.NotApplicable, with their blocks left in RunStateEnum.NotRun. I could instead pad the report with the missing rows at publish time. That would leave the live Pipeline endpoint disagreeing with the final report, and the polling test reads that endpoint directly. Building the full set where tasks are first made keeps both views consistent.

The unselected tasks must stay inert. They should never ask for resources; the check that every checked-in ResourceUuid contains "p600" stays as it is and guards this. They should also never step into "Run Test". Anything that waits for "all tasks" needs care, because a wait that covers unselected tasks would never finish. For the same reason I want the overall job outcome and any aggregate state to ignore NotApplicable tasks. I still need to check how the job-level result is rolled up, because a naive worst-of rule could let NotApplicable mask Passed or Error, depending on where it sits in the enum.

The failure scenario matters too. When resource checkout fails, the selected tasks end in Error with blocks Passed, Passed, Error. The unselected ones must stay NotApplicable and not be swept into the error handling. The updated assertion sorts the four RunResults and expects Error, Error, NotApplicable, NotApplicable. That relies on Error sorting before NotApplicable in RunResultEnum, which I need to confirm. The per-block check then applies only to the tasks whose result is Error.

In the happy-path integration test, I expect all four keys. The explicit P600 tasks should each be Passed, with blocks "Copy Artifacts", "Deploy Image" and "Run Test", all Passed. Both P700 tasks should be NotApplicable. The message check on the Windows P600 task's third block stays as it is. In the polling test, the predicate changes from two tasks at "Run Test" to four tasks, of which the two whose runResult is not NotApplicable are at "Run Test". The Running assertion also narrows to those selected tasks. This means an unselected task's runResult is already NotApplicable while the selected ones are still in flight, so I have to set that result when the task is created, not at the end.

In the unit test, I rename the test to say unselected items are not applicable. It keys tasks by SelectedConfigurationMatrixItemUuid, expects item-0, item-1 and item-2, and asserts item-1 is NotApplicable with every block NotRun. It keeps the existing Finished/Warning expectations for item-0 and item-2. Any serializer or report mapper that assumed every task had run probably needs a look as well.